The client ID type enum's display names don't resolve. Every member that points its display name at the ClientId string resources uses a human-readable phrase with spaces, such as "Kubernetes Namespace" or "AWS ECS Service Name", as the resource key. Those phrases aren't valid keys in the resource class, so any UI or message that asks for a client ID type's localized name fails instead of showing text.

Each client ID type, from the Kubernetes ones through the Azure ones, should show its proper localized name. This matters wherever users pick or read a client ID type.

Each member of `ClientIdTypes` carries a `Display` attribute with `ResourceType = typeof(Strings.ClientId)`. With `ResourceType` set, `DisplayAttribute` does not treat `Name` as literal text. It treats it as the name of a static string property on that resource type, and `GetName()` looks that property up by reflection. Today the names are phrases like "Kubernetes Namespace", "Kubernetes PodNamePrefix", "GitHub ID Token Subject" and "Azure VM ID". A property name can't contain spaces, so no matching property can exist. The lookup fails, and `GetName()` throws instead of returning text. That is why the localized names never appear.

The fix is to make each `Name` a key that can be a property name. I'll drop the spaces and keep the casing of the original words, so the keys read as before: "KubernetesNamespace", "AWSECSServiceName", "TerraformCloudIDTokenOrganizationID", "AzureVMID", and so on. The visible text then comes from the resource entries, which is what localization needs. I could instead drop `ResourceType` and keep the phrases as literal English. That would stop the exception, but it gives up localization that the attribute is plainly meant to use, so I'm keeping the resource lookup.

The members in the hunks run from `k8sNamespace` through `azureVmId`. The IPv4 and hostname members sit between them, and I'm not touching their attributes here. Their display names probably already use space-free keys, but I still need to check them so no member is left with a broken key. The regular expressions and error messages stay exactly as they are. So do the enum's numeric values, so stored values and anything keyed on the numbers are unaffected.

The resource class for `Strings.ClientId` must expose a property for every new key, with the exact spelling and casing. That includes the odd-looking ones like "KubernetesServiceAccountUID", "GitHubIDTokenRepository" and "AWSLambdaArn". If any entry is missing or spelled differently, the lookup still fails for that member. So I need to confirm the resource file's keys and add or rename entries where they don't match, along with any culture-specific resource files.

I also need to look for code that reads `DisplayAttribute.Name` directly rather than calling `GetName()`. Such code would have been showing the raw phrase as text. After this change it would show the concatenated key, which looks wrong, so any such caller should switch to the resolved name. I should also check for code that parses or compares against the old phrases, for example matching a user-supplied label back to an enum member. That would silently stop matching.

A test should walk every value of `ClientIdTypes` and, for each one that has a `Display` attribute, call `GetName()`. It should assert that the call doesn't throw and returns non-empty text. That pins down the whole class of bug, including future members added with a bad key. A second, narrower check could compare a couple of members, such as `k8sNamespace` and `azureVmId`, against the expected default-culture strings, so a key that resolves to the wrong entry is caught too.